The recursive pause and resume helpers in SuperAsqr are harder to read than they need to be. They use a vague counter name and a throwaway temporary for each child node. Tidy them so the intent is obvious, and keep the behaviour exactly the same.

PauseRecursiveAllChildren calls PauseSchedulerAndActions on the node it is given. It then walks singleNode.Children from index zero while the index is below ChildrenCount, recursing into each child. ResumeRecursiveAllChildren mirrors this with ResumeSchedulerAndActions. Each loop names its index "num" and copies the child into a local "cCNode" used only once. That is noise, not a bug. I want the conventional "i" for the index and the child passed straight into the recursive call.

I am keeping the while loop and the ChildrenCount bound rather than switching to foreach over Children. That way the traversal order and the indexing stay the same, and I add no assumption about what Children enumerates. A leaf node with zero children still skips the loop. Nothing outside these two methods needs changing. A test should pin down that pausing and then resuming a nested tree touches every descendant once.